Receiving from an empty POP3 mailbox currently hangs until the account's timeout expires, even though the server has already answered. IMAP mail with a very long Japanese body sometimes comes back with garbled text partway through. After a receive, sessions also seem to stay open on our side and leave sockets lingering. The goal is for an empty POP3 mailbox to finish promptly without an error, for long Japanese bodies to arrive intact, and for both POP3 and IMAP to close the connection once the session ends, including when the session fails.

In the POP3 reader, a reply to a multi-line command such as RETR, TOP or UIDL is complete only when it ends with "\r\n.\r\n". An empty mailbox answers "TOP 1 0" with a single -ERR line. That terminator never arrives, so the loop keeps reading until the timeout. Both readers also decode each chunk of up to 1 MiB separately and append the text. With a shifted Japanese encoding, a chunk boundary in the middle of a kanji run loses the shift state, so the next chunk decodes wrongly. Finally, Logout in both classes sends QUIT or LOGOUT and returns without closing the client. A failure before or during logout leaves the socket open as well.

For the POP3 end check, I am keeping the multi-line rule for replies that start with "+". A reply that does not start with "+" is treated as a single line and ends at its CRLF. To fix the decoding, I am keeping every byte read so far and decoding the whole buffer again after each read. A stateful Decoder would cost less. However, re-decoding the accumulated bytes is simple, keeps the existing loop shape, and the cost only grows with mail size. The same change goes into every reader loop in both classes. Logout wraps its command in try/finally and closes the client there. The NOOP check in both connect paths will call GetResponse("NOOP") directly. I still need to check what the existing Noop helper does beyond that.

One edge case is an -ERR that shares a read with nothing else. It ends in CRLF and will now stop the loop. A "+OK" reply to RETR still waits for the dot line. Closing inside finally must not hide the original exception, and a plain Close does not.

The tests need to cover all three behaviours. The first runs a POP3 account with a 20-second timeout against an empty mailbox. It requires startup to finish within 10 seconds, with no error form and record.txt written. The second stores a body of 1400 lines, each holding 400 kanji, which goes well past 1 MiB. It checks that every line comes back unchanged, then waits until no TCP connection to the account's port is in CloseWait.